Screens that list instruments currently ask the scale factor service by plain symbol. Some instruments name an alternative instrument, and the scale factor should come from that alternative. Callers with a list of instruments and their alternative mappings want each instrument's scale factor, keyed by the instrument's own symbol. The lookup should use the alternative when one is known, so displayed prices and quantities scale correctly.

Today ScaleFactorService offers BeginGetScaleFactor over an IEnumerable of symbol strings. It returns the factors it already knows, and ScaleFactorCacheUpdated announces the rest once fetched. Callers holding SymbolSearchResultElement lists, along with the ALT mappings that something like GetALTMappings provides, would each have to work out which symbol to ask for and then map the answers back. I'll add an overload taking the instruments and the alternatives dictionary. For each instrument, the key is its AltInstrument when that is non-empty and present in the alternatives, and its own Symbol otherwise. The overload passes those keys to the existing string overload, then copies each known factor into a result keyed by the instrument's Symbol. That way the caching and fetch logic stays in one place instead of being duplicated.

Edge cases: an AltInstrument missing from the mappings falls back to the Symbol. Several instruments can share one alternative. The result dictionary is case-insensitive, but the returned `known` one may not be, so lookups by key depend on the existing overload's comparer, which probably needs a look. Tests should pin down the fallback, the re-keying to the instrument's own symbol, and the omission of factors not yet cached.